The hyperlink and topic-app code still uses the old names for several shared enums, and those names no longer match the current core-data definitions. This affects the hyperlink trigger types, the hyperlink action types, the login user types and the exception sources. Because of the mismatch the client does not build against the current shared library. The action enum also lacks the "open or request" value that the server can send. The client should build again and use the current names throughout. Server triggers and actions should keep their current behaviour, and unknown action values should still be ignored without errors.

The hyperlink processor works in three places. When an event arrives, it collects the topic's `HyperlinkTriggers` together with the task triggers and keeps those whose type is `Immediately` or `TaskJump`. When task progress changes, it keeps triggers of type `TaskFinishOrExpired` whose lifetime target matches `taskFinished`. For rank boards, it keeps `RankJoined` triggers on valid ranks. The two `StatefulLinkSelector` fields filter on those same two lifetime trigger types. `FormatActionType` turns the server's action value into `Open`, `Request` or `None`, and `DoHyperlinkAction` dispatches on the result: it opens the link, calls `SyncHyperlinkData`, or does nothing.

The shared enums now use different names. The action enum has `Sync = 2` where this code expects `Request`, and its "do nothing" member is not `None`. The trigger enum uses lifetime-oriented names. Elsewhere in the topic app, `LoginUserType` and `ExceptionTopic.Source` have been renamed as well. None of these references compile any more. Several `using` directives in the topic-app file also appear to point at namespaces it no longer needs, so I will clear those out as part of the same cleanup.

I will treat this as a rename and leave the logic alone. The mapping stays the same: `Immediately` becomes `EventReceived`, `TaskFinishOrExpired` becomes `TaskLifetime`, `RankJoined` becomes `RankJoinedLifetime`, `Request` becomes `Sync`, and `None` becomes `Undefined`. I will change the enum references rather than add aliases or compatibility members to the shared enums, because aliases would keep two names for one value and let the drift come back. The one value that really is missing is `OpenOrRequest`, which `FormatActionType` already handles. I will add it to the shared enum as the value after `Sync`. This keeps the existing switch, which folds it into a plain `Open`, meaningful rather than dead.

One related change affects behaviour and deserves care. `IsStateful` currently checks for `HyperlinkActionType.Add`. `FormatActionType` never produces that value, so for every action built by `TriggerToHyperlinkActions` the check is always false. Its own comment says only adding a stateful link counts, and in this model adding a link is `Open`, so I will point the check at `Open`. After that, the task-progress path, which filters with `!a.IsStateful()`, will start leaving out `Open` actions on stateful hyperlinks. That looks intended, since the stateful selectors are the ones meant to manage those links. Still, it is the one spot where runtime behaviour changes, and I want a test around it.

Some edge cases need checking. Unknown server values must still fall through `FormatActionType` to `Undefined`, and `DoHyperlinkAction` must treat that as a no-op. The `default` branch that throws `ArgumentOutOfRangeException` stays, and the comments should name `Open`, `Sync` and `Undefined` so they match the code. The new `OpenOrRequest` member has no `CommField` attribute, unlike `Sync`. I still need to check how the protocol layer deserializes it, probably by numeric value, so that a server-sent 3 really arrives as `OpenOrRequest`. The renamed login and exception-source members should keep their old meanings: `IsUserChanged` maps to `SwitchUser`, and the two sync-after-auth sources map to `SyncBasicData` and `SyncBasicDataRetry`. Those meanings need confirming against the shared definitions, and the other callers of these enums, which I have not checked here, need the same update.

For tests, I would pin down several things. `FormatActionType` should map `Open` and `OpenOrRequest` to `Open`, `Sync` to `Sync`, and anything else to `Undefined`. `DoHyperlinkAction` should ignore `Undefined` without throwing. Event-received handling should act on `EventReceived` and `TaskJump` triggers and on nothing else. The task and rank lifetime paths should select only `TaskLifetime` and `RankJoinedLifetime` triggers. `IsStateful` should be true only for an `Open` action on a stateful hyperlink, and false for `Sync`.